The conventional download database setting, DownloadDBPathConventional, should point at Data\PSTools-Database\ConfigureDB_Conventional.mdb instead of Data\ConventionalDownload.mdb. The test that checks this setting still expects the old value and has to follow, so a wrong or stale path in the configuration gets caught.

The test Missing_databases_are_created_with_their_reference_rows starts by asserting that DownloadDBPathConventional is exactly "Data Source=Data\ConventionalDownload.mdb;". It then deletes the folder of the fixed conventional database so the creation path can run. The configuration is moving the conventional download database into the PSTools-Database folder as ConfigureDB_Conventional.mdb. The password dialog no longer queries an AppSettings table in that database; it compares against the DownloadPassword app setting instead. So nothing in the dialog needs a strUserPassword row to live in the old file, which makes the move possible.

I keep the exact-string assertion rather than dropping it. Callers build the connection by joining ConnectionString, this value and Credentials, so the "Data Source=" prefix and trailing semicolon matter. The test should pin the full new string. The new value sits one folder deeper, so I still need to check that whatever creates missing databases also creates the PSTools-Database directory.